Each time the logger writes a warning or an error to the Windows Application event log under the "zenbeRex Router" source, it creates an EventLog object and never releases it. A long-running router that logs often can hold on to event log handles for an unbounded time. Every write should release its event log resources as soon as the entry is written. Logging behaviour should otherwise stay the same.

Three logging paths each build a new EventLog for "Application" on Environment.MachineName with source "zenbeRex Router". One calls WriteEntry with EventLogEntryType.Warning and two with EventLogEntryType.Error, each passing message ?? "". None of them dispose the object, so its handle lives until the finalizer runs. That timing can't be predicted, and under heavy logging it lets resources pile up. EventLog is IDisposable. Wrapping each instance in a using block inside the existing try gives a deterministic release. I prefer this to caching one shared instance: a shared instance would bring lifetime and thread-safety questions, and it would keep a handle open for the whole process.

The using block sits inside the try, so any exception from the constructor, WriteEntry or Dispose is still caught by the existing catch. That catch sends the failure to the file log, for example when the source is not registered. Null messages still become an empty string. The entry types and source name stay as they are. A test should check that warnings and errors still reach the Application log with the right type, and that a missing source still falls back to the file log without throwing.